When North is elder, North's discards come straight out of the talon, and the number taken can vary. The deal test still expects the talon to hold exactly 3 cards whenever South is not elder. That fixed number no longer matches how North plays, so the test breaks or checks the wrong thing. The test should instead confirm that talon cards plus North's discards account for all 8.

The deal test waits for the first "Discard" wait. At that point it snapshots South's and North's hands, the talon count and the talon label. It then asserts 12 cards in each hand and a talon of 8 if South is elder, otherwise 3. The 3 bakes in the idea that North, as elder, always takes exactly five cards before South's discard prompt. North's exchange probably varies now, so the count left in the talon depends on how many cards North actually discarded. A hard-coded number cannot express that.

Rather than adding another Elder branch or modelling North's decision logic in the test, I'll take a fifth snapshot at the same moment: the count of cards at CardPosition.DiscardedN. Then I assert that the talon holds 8 minus that count. This one check covers both cases, because when South is elder North has discarded nothing yet, so the expectation is still 8. I'll leave the "Talon:-8" label check gated on South being elder as it is. Capturing all five values inside the same hook call keeps them consistent with each other.